The video playback, background caching and stage layout code in the show form is hard to follow. Variables are named n, k, x, y, qx, obj1 and obj2, and one holding milliseconds is called totalSeconds. Values are pushed through late-bound string conversions and redundant casts where plain typed code would do. That makes the clip timing and panel positioning logic easy to misread and risky to touch. I want these sections tidied so names say what they hold and conversions are direct. Playback, debug output, clip clamping and panel placement must behave exactly as they do now.

Today the routine that starts a video from the rule list declares tmpFilespec as an empty string well before it is used. It reads the clip marks into n and k, assigns the file to LiveTrack.FullPath, and then reads the path back out of LiveTrack.FullPath twice. The first time is for a debug line built with nested Operators.ConcatenateObject calls wrapped in Conversions.ToString. The second is to call DoMediaPlay through another Conversions.ToString. FireNextVideo does the same round trip for its DoMediaPlay call. Elsewhere, ClipMarkMs stores the parsed value in totalSeconds, but the value is used directly as milliseconds. The layout code calls the video width y, the left centre x and the right centre qx, and Phantom takes obj1 and obj2.

None of this is a bug I can point to. The cost is reading it. totalSeconds actively lies about the unit, and x and y suggest coordinates when y is a width. The late-bound helpers also hide what type is in play. I plan to rename these locals to say what they hold: sVideoFile, iStartMs and iEndMs, dMs, iVideoWidth, iLeftCenter and iRightCenter, and lblField and lblValue. I will drop the early tmpFilespec declaration and declare the variable where it is first assigned. FireNextVideo's eventVideoFile also becomes sVideoFile, so both play paths read alike.

For the path, I will pass the local string straight to DoMediaPlay and build the debug text with ordinary string concatenation. I will not keep reading LiveTrack.FullPath back. This is the one spot that needs care. The Conversions and Operators helpers suggest FullPath is probably typed as object. If its setter normalised or altered the path, the old code would have played and logged the altered value. I still need to check the FullPath setter before relying on the two being equal. If it just stores the value, the result is identical and the typed local is clearer.

The casts come out where they do nothing. Bitmap derives from Image, so new Bitmap(cached) binds to the same copy constructor as new Bitmap((Image)cached). The cache keeps returning a fresh copy rather than the cached instance, which matters because callers may dispose what they get. In the Center case, the expressions are int minus int divided by 2, so the (int) casts change nothing. Integer division still truncates exactly as before. I am leaving the Math.Round calls in the layout and the round-half-to-even rounding of ClipMarkMs alone, because those do affect results.

ClipMarkMs keeps its edge handling exactly: NaN or anything at or below zero gives 0, anything at or above int.MaxValue gives int.MaxValue, and the rest is rounded. Only the local name changes, and the doc comment already speaks of milliseconds, so the two now agree. The Hebrew branch still centres the video on the left centre value, and the other branch on the right one. Phantom still hides or shows both labels together based on whether val is null or empty. Callers pass these arguments by position, so renaming the parameters should not affect them. I would still search for any named-argument call sites.

Since the goal is no change in behaviour, tests should pin the current results. ClipMarkMs should give 0 for empty, negative, zero and non-numeric input. It should cap at int.MaxValue for huge values and round ordinary values. A layout check at a width below 1280 and one above should give the same pnlVideo size and Left for both language branches. The debug output for a play call should still read DoMediaPlay( followed by the file and a closing parenthesis, then Start and End with the millisecond values. The cached background should still come back as a distinct Bitmap from the one stored.